The repair tool doesn't explain recent crashes. App crashes, blue screens and Explorer hangs in the Windows event log show up as raw IDs, provider names and hex codes. Users want each one labelled and described in plain words, so they can see what went wrong without reading event internals.

Only this test file changes, so I'm pinning down what the crash-describing helper on WindowsRepairService has to do. Its expected signature is an event ID, a provider name, an insertion-string array and a timestamp. It returns an object with Kind, PlainEnglish and What. Event 1000 from "Application Error" is an app crash. The faulting executable is the first string and the module path is much later in the array, so the description has to name "editor". Event 1001 from "BugCheck" is a blue screen. The stop code sits inside free text as "0x000000EA", so it has to be pulled out and mapped to THREAD_STUCK_IN_DEVICE_DRIVER.

An "Application Hang" whose first string is "Explorer.EXE" should be labelled "Explorer restarted". That means the executable name is compared case-insensitively. It also means the Explorer check comes before any generic hang label. Calling Describe directly, with no real event log, keeps the test deterministic. The "editor" assertion only uses Contains, so the exact wording can still change later.